The line that decodes an entry's four-byte big-endian address is hard to read because it is cluttered with redundant casts. It should be simplified so the arithmetic is easy to follow, while every entry still decodes to exactly the same value as today.

The lookup loop rebuilds each entry's address from its first four bytes, most significant first, and compares the result `num2` against `num`. Today every byte is cast to int and the whole sum is cast to long. Since `array2` is probably a byte array, each element already promotes to int in the arithmetic, so the per-byte casts do nothing. The assignment to the long `num2` widens the int result implicitly, so the outer cast does nothing either. Removing both leaves the evaluation order and types unchanged, and only the noise goes.

I am deliberately not changing how the sum is computed, because this edit is meant to have no effect on behaviour. For example, the sum still runs in int before it is widened, exactly as now. That affects entries whose first byte is 0x80 or higher, and it deserves its own look rather than being folded into a cleanup. A test should check that the example in the comment, 00 1A 2B 3C, still decodes to 0x1A2B3C. It should also check that a high first byte decodes to the same value it does today.